The settings view model and a few neighbouring Windows app files carry clutter that makes them harder to read and keep consistent. They have redundant using directives, long namespace-qualified type names where short ones would do, an awkwardly named private helper, and leftover "MARK:" section comments. Worse, some wording is duplicated. The toggle tooltip repeats the toggle title text by hand, and the buy link depends on an exact copy of a trial message written elsewhere, so a wording change there quietly sends users to the wrong page. Please tidy this up without changing any visible behaviour.

Right now SettingsViewModel opens with using directives for System, System.Collections.Generic and System.Linq. It also spells out NeonTrail.App.Platform.StartupManager in both the constructor and the Startup property, uses NeonTrail.App.Platform.AppCatalog.Icon for AppIcon, and writes System.Math.Round and System.Enum.GetValues. The project probably has implicit or global usings that already bring in the System namespaces, and the platform types probably resolve by their short names from this namespace. I will drop the redundant directives and qualifiers, and do the same for the unused usings in the neighbouring files. Before relying on it I need to confirm that StartupManager and AppCatalog really resolve unqualified, and that nothing named Math or Enum shadows the System types here.

One qualification has to stay. The comment above the preset factory explains that NeonTrail.Trail.Presets stays fully qualified because the Presets property shadows the Presets type inside the class. That is still true, so I leave that reference and its comment alone. The helper itself is called Presets_, which reads like a typo and collides visually with the property. I will rename it to CreatePresetOptions, which says what it builds. It is private, so the only caller is the constructor line that assigns Presets.

ToggleToolTip rebuilds its wording inline by picking "Turn trail off" or "Turn trail on" from Trail.Enabled, even though its doc comment says it uses the same wording as ToggleTrailTitle. Having two copies of that text is how they drift apart. I will build the tooltip from ToggleTrailTitle and keep the conditional " (Ctrl+Alt+T)" suffix driven by ToggleShortcutAvailable. I still need to check that ToggleTrailTitle produces exactly those two strings for the same states. I also need to confirm that whatever raises change notifications for ToggleToolTip when Trail.Enabled flips is untouched by this, since the property's inputs stay effectively the same.

BuyUrl chooses the checkout link by comparing TrialMessage against a long string literal typed into this file. If the text that actually sets TrialMessage ever changes, the comparison fails silently and users land on the pricing page. I will compare against a single shared constant exposed on LicenseManager, TrialClaimedMessage. I have to look at whether that constant exists and whether the code that assigns the message uses it, so that both sides stay tied to one definition. The doc comment should describe the intent, that the claimed-trial offer gets the checkout link and everything else gets pricing, rather than warning about exact text matching.

The "// MARK:" headings are a habit from another ecosystem and mean nothing to Visual Studio, so I will turn them into plain comments with the same section names. None of this should change runtime behaviour. The risk is only in name resolution and in the two wording-sharing changes.

For tests, the build itself confirms that the trimmed usings and short names resolve. Beyond that I would pin down that ToggleToolTip equals ToggleTrailTitle with the shortcut suffix appended only when ToggleShortcutAvailable is true, for both enabled and disabled trail states. I would also check that BuyUrl returns the checkout address when TrialMessage equals the shared claimed-trial message, and the pricing address for null or any other message. Finally, Presets should still contain one option per entry in NeonTrail.Trail.Presets.All, all sharing the same TrailSettings instance.